The payroll service doesn't compile against the current shared enums. It still refers to the old member names for bank salary payment and for the cash and bank account roles. Related services (vouchers, assets, reports) are moving to the same unified names. Payroll needs to use those names as well, so that bank and cash totals, the bank transfer file and the treasury account checks keep working.

The payroll service still names three enum members by their old names. It uses SalaryPayment.BankTransfer in two places: when it splits a run's net into bank and cash totals before payment, and when it builds the bank transfer export rows for lines with a positive net. It also uses AccountRole.CashOnHand and AccountRole.BankDefault in the helper that collects treasury account ids from the tenant's account mappings. The shared enums are being consolidated. Other services now use AccountRole.Cash and AccountRole.Bank, and SettlementType.Bank, so those old names are probably gone, and this file needs the new ones: SalaryPayment.Bank, AccountRole.Cash and AccountRole.Bank.

I'm only renaming. The filtering logic stays the same: bank lines versus cash lines, the Net > 0 condition on the export, and adding both mapped accounts to the treasury set. I still need to check whether payroll lines are stored by enum name or by number. If they're stored by name, existing runs saved as BankTransfer would need a migration or a mapping. A test should post a run that mixes bank and cash lines and confirm that the bank and cash totals are correct. It should also confirm the export lists only bank lines with Net > 0, and that a bank account id mapped to the Bank role passes the treasury check.